The compressor slider maxima are hard-coded as bare numbers: 34 for threshold, 15 for attack, 7 for release and 40 for ratio. When the compressor's real parameter ranges change, these sliders fall out of step. The UI limits should follow the compressor's own definitions, so they stay consistent without separate manual edits.

Today lmSliderTL, lmSliderAT, lmSliderRT and lmSliderRatio each pass a literal maximum to the lmSliderComp-style base constructor: 34, 15, 7 and 40. Those numbers duplicate limits that belong to the compressor model in lmCore, so the two can drift apart without anyone noticing. I'll have the constructors read the limits from the Compressor class in lmCore and add the using for that namespace. I also need to make sure Compressor exposes MaxAL, MaxAT, MaxRT and MaxRATIO with the current values. That keeps the slider ranges unchanged in behaviour. A separate UI constants file would just move the duplication somewhere else.

The same idea applies elsewhere. The center output form stops assuming the HPF filter sits at index 0 and uses lmOutputBase.HPF_INDEX instead. A test should confirm that each slider's maximum equals its Compressor constant. The _min of 0 is untouched.